The taxonomy picker finds no terms when the term-set response XML arrives with a namespace on its NorrevikRulesTermSets and GetTermsByLabel elements. Lookups come back empty, so users cannot pick terms. Term lookup should work against the namespaced response.

Today XML_TAXTERMPROCESSING_FULL_XPATH and XML_SOURCE_RESULT_LOCATION are plain paths, /NorrevikRulesTermSets/GetTermsByLabel. In XPath 1.0 an unprefixed step matches only elements that have no namespace. Once the response declares a default namespace, both selections return nothing. That is the likely cause of the empty results. I am qualifying both steps with a q: prefix so they match the namespaced elements. Whatever evaluates these paths must bind q to the response's namespace URI in its XmlNamespaceManager, and I still need to check that every caller passes a manager with that binding. Without it the select throws on the undefined prefix.

I could use local-name() instead, as TermSetRemProp now does. For these two fixed, well-known paths I prefer a real prefix, because it stays readable and exact. One edge case is a response that still comes back without a namespace, where the prefixed paths will not match. A test should load a sample namespaced response and confirm both constants select the GetTermsByLabel node. It should also confirm what happens with a response that has no namespace.